Several Unity scripts use opaque local variable names such as jo1, jo2, temp, m_CheckVersion and zifChild. That makes the Android payment bridge and the version-checking code hard to read and review. Rename them to say what they hold, with no change in behavior.

In AndroidPlatformPay.Pay, the code opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and calls it jo1. It reads the static currentActivity field into jo2. It then calls the Java method Pay on that object with the goods id as a string, price, name, description and pay code. The names jo1 and jo2 say nothing about which object is the class and which is the activity. That is the whole problem here: readability, not logic.

I'll rename them unityPlayer and activity. I keep the nested using blocks, so both handles are still disposed in the same order. The call arguments and the Java method name stay exactly as they are, so the native side sees no change. CompareVersion gets the same kind of cleanup. It's a pure rename, so there is no new behavior to test. A quick check that the project compiles and that a payment call still reaches the activity is enough.